In the asset scan page, the code that reads the scanned asset code from txtAssetCode calls ToString() on the textbox's Text value before trimming it. Text is already a string, so that call does nothing and only adds noise to lines that are already long. This appears in the verification lookup, the filter on the scanned-data table and the location-move update. Tidy these so the code reads cleanly, with behaviour unchanged.

The page takes the scanned code from txtAssetCode in three places. It builds the verification select against tbl_M_Asset (AssetVerification='N'), it filters the ViewState "ScanData" table with DataTable.Select to count repeat scans, and it builds the update that sets LocationId and task for a moved asset. Each one is written as txtAssetCode.Text.ToString().Trim() and passed through fncQuote. TextBox.Text is typed as string, so ToString() returns the same value and only makes these long concatenated lines harder to read. I'll drop it and use Text.Trim() directly. The trimming and the fncQuote wrapping stay exactly as they are.

I'm limiting this to the redundant call. Refactoring the inline SQL building or putting the trimmed code into a single local would also cut the repetition, but that is a larger edit with more to review, and it isn't what this task is about. One edge case is worth checking. If Text could be null, the old code would already have thrown at ToString(), and the new code throws at Trim() instead. The outcome is the same, and a TextBox's Text normally comes back as an empty string rather than null anyway. A quick manual check should confirm three things: scanning a code with surrounding spaces still matches its row, duplicate scans are still counted, and the move update still targets the right AssetCode.